The picture puzzle code has picked up small pieces of noise. Some values go into a local variable only to be returned on the next line. There are casts to int on Width and Height that are already int. There are casts to double or float where the other operand is already floating point. None of this changes behaviour, but it clutters the code and sets off static-analysis warnings about redundant casts and needless locals. Clean these spots up so the code reads plainly and the warnings go away, with no change in results.

In this file, the tile-size item's ToString builds a string into a local s and then returns it. The scaling method does the same with image2 from ImageUtil.ScaleImageForTileSize. UpdateSizes and the similar method after it compute xs, ys, x and y from m_Image.Width and m_Image.Height with an explicit (int) cast. The cast does nothing if Width and Height are int, which they probably are here since m_Image is an image type. So the integer arithmetic stays exactly the same without it. Rounding and the division by 32 and 64 are unchanged.

I could factor the duplicated size computation in the two methods into a helper. I'm holding back. This pass is meant to strip redundancy without restructuring, so a reviewer can confirm each edit keeps behaviour. The same kind of cleanup applies in the related files:
- dropping the (double) cast in the icon scaling, where 128d already makes the division floating point;
- dropping the cast on xs in ScaleToXSize, where the left operand is already float;
- returning new List<T> directly;
- testing m_ChestMode inline;
- returning Image.FromStream directly;
- writing 19f instead of ((float)19).

The edge case I check is that no cast I remove changes integer versus floating division or overload choice. In every case one operand stays typed as before, so promotion works the same. For tests, the ToString text for given XSize and YSize should stay the same, as should the tile counts from UpdateSizes for a few image sizes near the 32 and 64 boundaries. Scaled icon and bitmap dimensions should also stay the same.